When a send is interrupted before turn/start returns, the result keeps no turn id and stays "Versand vorbereitet" forever. The report then never picks it up. It should be reconciled: if a turn began in the thread after the dispatch, that turn's outcome belongs to the result. If no such turn exists, nothing went out and the result should be pending again so it can be re-sent.

Today Refresh only looks at results with a non-empty TurnId and matches the thread's turns by id. A result whose turn/start call never returned keeps an empty TurnId, so it is skipped and stuck in "Versand vorbereitet". I'll widen the filter to also include that status. When TurnId is empty, I'll take the first turn whose numeric startedAt is at or after the result's StartedUtc in Unix seconds. I'll store that turn's id on the result and run Apply as usual. If there is no such turn, I'll reset the status to "Ausstehend". Matching on time is the only link available, because no id was ever recorded. The >= comparison in whole seconds means a turn started in the same second still counts.

The test sets up two prepared results on one thread. The first has StartedUtc an hour ago, so the task's existing turn matches, and Apply should produce "Antwort ohne gültige Zahlenstruktur". The second has StartedUtc two seconds in the future, so no turn matches and it falls back to "Ausstehend". Running the report command and then reading the only run back pins both outcomes in order. The run is also written to last-dispatch.json, which Refresh probably reads too.